The paged viewer export classes sit under a `java` namespace, which is misleading: the name points at a language rather than at what the renderers do. Rename the namespace to reflect paged output so the code is easier to find and understand. Behaviour must not change.

This file declares EmbeddedFontWriter in cytanor.report.renderer.java. Its constructor takes a fully qualified cytanor.report.renderer.java.FontTextRenderer. The namespace name says nothing about the writer's job, which is to collect font runs and line styles for the viewer export. I'm moving it to cytanor.report.renderer.paged and updating the qualified FontTextRenderer reference in the constructor to the same new namespace. The body stays as it is. The global::java.util qualifiers remain, since they refer to the runtime library and not to our renderer namespace.

A rename like this only holds together if every sibling type in the old namespace moves with it. FontTextRenderer is the obvious one. Every using directive and fully qualified reference elsewhere also needs checking, so those files change too. Any reflection or configuration strings that hold the old type names probably need a look as well.

There is no new behaviour to test. A clean build is the main check, along with the existing export tests that construct EmbeddedFontWriter, to confirm nothing still resolves the old namespace.